The WMI collector cannot be stopped and started again: after a Stop, calling Start fails because the worker thread has already finished. Calling Stop before Start never returns. When nothing is subscribed to CollectorError, any collection or lookup error (for example a counter from the skin that does not exist) throws from the collector instead of being dropped quietly. Removing an instance leaves its performance counter open, and the computed total has no defined value when no instances are tracked. Start/Stop should be repeatable, Stop should always return, and an unwatched collector should not crash.

Right now WMICollector builds its worker thread once in the constructor, and Start only calls colThread.Start() when the thread is not alive. Once Stop has let the loop finish, the thread is dead but cannot be started again, so a second Start fails instead of resuming collection. Stop sets stopNow, signals wakeUp so the loop does not sit out a full interval, and then spins while stopNow is true, relying on the loop to clear the flag on its way out. If the thread never ran, nothing clears the flag and Stop hangs forever. The doc comments already admit both limits.

For Start, I keep the single thread field but replace it when it is neither alive nor Unstarted. An Unstarted thread is the one the constructor made and can be started as is; anything else that is not alive has finished and needs a fresh Thread on Collect, given the same Lowest priority and "WMI Collector" name, which I expect match what the constructor sets. I prefer this over creating the thread inside Start every time, because that would change what the constructor leaves behind, and the PDH collector is getting the same treatment, so both stay alike.

For Stop, the wait loop also has to check colThread.IsAlive, so it ends either when the loop clears the flag or when there is no running thread. I then set stopNow back to false on exit. Without that reset, a Stop on an idle collector would leave the flag set, and the next Start would launch a thread that sees stopNow and leaves at once. The reset also covers the race where the thread exits just after the flag is set.

The second issue is the many places that raise CollectorError directly. They cover the end of the collection pass, adding a missing item, the category, counter and instance lookups, and the failure inside the collect loop. With no subscriber each one throws a NullReferenceException, on the caller's thread or the collector thread. Each needs a null check before the raise, the same guard CollectorEvent already has in the loop. The PDH collector has the same unguarded raises and gets the same fix.

Two smaller items sit in the per-counter classes. The instance collector holds perfCounter but never releases it, and the category's instance removal just drops the entry from the instances table. I'm adding a Dispose that disposes perfCounter, and I'm calling it on the entry before Remove. The entry can be missing from the table, so the cast result needs a null check. For the computed total, the mean divides by instances.Count, which is undefined when nothing is tracked. I'm making that case give 0 and updating the comment to match.

The tests should pin down three things. After Start, Stop, Start again, a collection event still arrives, so I'm extending the existing error test to restart and wait for one. I also want an unwatched case with no CollectorError handler. It adds and sets an item with a nonexistent counter, which must not throw, then calls Stop before any Start on a background thread and asserts it joins within a few seconds. That test is written as a static helper taking an ICollector, so the PDH collector can run the same checks.